The schedule classes that loop over stored dates and stored days use a generic loop variable named `item`, so it isn't clear what each pass holds. Each loop variable should be named for what it holds. Date matching must behave exactly as it does now.

In `ScheduleTime`, the loop walks `Dates` with a variable called `item`. It reads `item.Day` and `item.Month`, clamps the day through `GetAdjustDay`, and returns a `DateTime` built from `now.Year`, the stored month, the adjusted day and `Time`. The sibling schedule loops over `Days` in the same way, and there `item` is a bare day number. The same name stands for a full date in one class and an integer day in the other, and that is easy to misread. I rename it to `date` here and to `day` in the sibling class. The comments already talk in those terms.

This is a pure rename, so nothing else in the loop body changes. That includes the February clamping, the month-and-day comparison and the first-match return. The name `day` doesn't clash with anything in the shown scope, though I still need to check the rest of the method. Existing tests should pass unchanged. A quick check of a leap-day date and a day of 31 in a short month would confirm the behaviour stays the same.